The Sharp model readers (MX4140N and its siblings) keep the device they are reading in a base-class field named `bx`. The name says nothing about what the field holds, which makes these classes hard to read and review. The field should be renamed to match the `printerDevice` constructor parameter, and every Sharp reader should use the new name. The device flags, logging and counter loading must behave exactly as they do today.

Right now the MX4140N constructor stores the incoming `PrinterDevice` in `base.bx`. It then logs the manufacturer, model and resolved IP address from `this.bx`. `LoadCountersList` passes `this.bx` to a `SharpDefaultEngine`. The `GetIs*` overrides set flags on `base.bx`: copier, colour, duplex and scan are true, and fax is false. None of that logic is wrong. The only problem is the opaque field name, which turns up everywhere across the Sharp readers, such as MX5141N, MX5111n and MX5071.

I'm renaming the base field itself rather than adding a readable alias over `bx`. An alias would leave two names for one object. There already seems to be a capitalised `PrinterDevice` member in use, for example in MX5071's supply reading, so a third name would make things worse. Whether that property simply wraps the field still needs a look. Because the constructor parameter will now share the field's name, the assignment must keep the `base.` qualifier. Otherwise it becomes a self-assignment of the parameter and the field stays null. The log line's `this.printerDevice` then correctly reads the field.

Besides the base-class declaration, every reference to `bx` in the other manufacturer readers has to move to the new name, or the build breaks. A test should construct MX4140N with a device, call each `GetIs*`, and check the same flag values as before. It should also confirm that the engine used by `LoadCountersList` receives that same device instance, which proves the field was actually assigned.